On the form for editing the opening-balance (avvaleh doreh) list of goods, deleting a row sometimes removes the wrong item once the grid is sorted, filtered or grouped. The item the user selected and asked to delete should be the one removed, whatever order the grid is showing.

Both delete paths take `focusedHandle`, the focused row handle from `gridView1`, and pass it straight to `list.RemoveAt` on a `List<EditListiAvvalehDorehKalaItemGrid_DapperDATA>` copied from `gridControl1.DataSource`. A row handle is a position in the view. It matches the index in the underlying list only while the view has no sort, filter or grouping. Once the user reorders the grid, the handle points at a different element, so the wrong record is dropped from `myList` and rebound. With grouping, handles can also be negative for group rows, which would make `RemoveAt` throw.

The fix is to translate the handle through `gridView1.GetDataSourceRowIndex(focusedHandle)` before removing. I do this in both branches, because they duplicate the same logic. Finding the object by value and calling `Remove` would also work. Still, the index translation is the grid's own mapping and keeps the change small. A negative or group handle probably still needs a guard, which I should check upstream. A test should sort the grid by a column, delete the focused row, and confirm the exact item the user selected is gone while every other item remains.